On phones set to a region that writes decimals with a comma, such as German, the match data breaks. Several things are written out as numbers and read back on another device or in a later match: recorded shots, the setup prefix with stick agility and glove reach, and the puck, glove and kick positions sent over the network. Today they are formatted and parsed in the phone's locale. A recording made on one phone can fail to replay on another, or replay wrong. These values should read the same on every phone, whatever its number format.

Right now every float that leaves the game goes through a plain ToString() or ToString("F1")/ToString("F0"), and every float that comes back goes through a plain float.Parse. That covers the ",,"-joined match actions passed to Menus.AppendMatchAction, the "x,y" kick sent to ReceiveKickOpp, the glove and ball position messages, and the MatchPrefix fields. Both calls follow CultureInfo.CurrentCulture. On a de-DE phone, a kick of 1.5 and 20.3 is written as "1,5,20,3". The receiving side splits on commas, so that string becomes four fields instead of two. It breaks apart at the same separator the protocol uses.

The cause is that text meant for the wire and for storage uses the user's display culture. The fix is to pin both directions to CultureInfo.InvariantCulture: every ToString on these floats, and every float.Parse that reads them back. Both directions have to change. If only the writer changes, a de-DE reader still fails to parse "1.5" correctly; if only the reader changes, the writer still emits commas. I could set the thread culture once at startup instead, but that would also change how numbers appear in the UI. It would hide the real contract and depend on startup order. Passing InvariantCulture at each call site says outright that these strings are a data format.

The sites I know of are these. MatchPrefix and MatchPrefixOpponent handle stick agility and glove reach. The ball-position sender writes both the rounded record and the full-precision network copy. ReceiveBallPosition and ReceiveGlovePosition parse, and the glove loop sends. The swipe kick path sends and records the kick, KickOpp parses it, and the AI kick builds the same string and hands it straight to KickOpp. That last one matters even offline: on de-DE it would feed "1,5,20,3" to KickOpp and produce a wrong kick. The int fields stick index and popularity are fine, since int formatting has no decimal separator. Other files probably format or parse recordings too, for example where Menus reads stored rival actions, and those still need a look.

There are edge cases. The "F1"/"F0" rounding that drops a whole-number decimal keeps working under invariant culture, because "2" and "2.3" are unchanged. Negative numbers use "-" in both cultures I care about. Values that already sit in stored recordings were probably written with commas on affected phones, and this change does not fix those. It only stops new ones.

The existing match test is the natural place to pin this down. It already plays a recorded rival to the end and checks results, then reads the player's own recording back from the server's Recordings.txt. It replays that recording as a rival and asserts that the puck velocity equals the first recorded kick. I'll wrap the whole test in a switch of CultureInfo.CurrentCulture to de-DE, with a try/finally that restores the previous culture so other tests aren't affected.

In the test's own comparison, Kick is parsed from the recording file. That parse must use InvariantCulture too, or the test itself would misread "1.5" under de-DE. Run under the comma culture, the test then shows several things: the rival recording is read correctly, the match plays out with the expected goals, saves and fire, and the written recording splits into two-field kicks. It also shows that the replay reproduces the recorded velocity to three decimals.